The graph-level test suite covers only part of the component library. Several components have no end-to-end coverage: the timing parts (trigger timer, speed limiter, connection monitor), the serializers (binary, package split and combine, JSON, compressed JSON, multi-port binary), the package combiner's error reporting, the folder operator, and the track bias evaluator. Regressions in any of them would slip through unnoticed. Add graph tests that wire each of these through real sources and sinks, the same way the existing tests do. The tests should check actual outputs: values, ordering, and error kinds.

The test class already has a working pattern. A GraphHarness owns a temp folder, and WriteLines seeds JSONL inputs. Graph, Part, Source, Sink and Port build a component graph. RunAsync runs it until a predicate on the sink files holds, and ReadLines returns parsed tokens. WritePacks writes timestamped channel packs for a ChannelLoader. The existing tests use these for logic and channel components. The gap is coverage of the timing, serialization, file and track-evaluation components, so I will add one test per area on the same helpers and not build new infrastructure.

Timing is the delicate one. A TimerTrigger at 50 ms feeds a SpeedLimiter with a 250 ms OutputIntervalMs, and I sink the raw and limited streams separately. I should not assert exact counts. Asserting that the raw count is more than twice the limited count proves throttling without depending on the scheduler. A second limiter at 300 ms on an int stream of 1..5 should emit only the latest value, 5, which pins down "keep latest" and not "keep first". For the ConnectMonitor, a BoolTrigger fires three times and then stops, so the monitor with a 300 ms timeout should report true and then false. The stop predicate waits for exactly two connection lines and at least two limited lines.

For serializers I chain a Pose2D through BinarySerializer, BinaryPackageSplit with a small maxPackageSize of 64, BinaryPackageCombiner, BinaryDeserializer, then JSON and compressed JSON round trips. Any lossy stage shows up as unequal poses. The small package size is deliberate so the split and combine path is actually exercised. I also cover BinarySerializerN and BinaryDeserializeN with a double and a string on named ports. This checks that dynamic ports map by name and keep their types.

The combiner's error path needs hand-made packets. I build a UdpPacket header claiming two packets and send it twice. First I send a copy with one byte flipped, which should yield a CRC failure with packet id -1, since the id can't be trusted. Then I send the intact first half, which should time out under id 7 after 200 ms. The error type comes back as an int in JSON, so I cast it to UdpCombinerErrorType for a readable assertion.

For FolderOperator I create files under data/paths, including a .log file and a subfolder, and run the sequence scan, rename, remove single, scan, remove all, scan. Then I check three file lists. The first includes the nested f.txt, so scanning is recursive. Renaming a.txt onto the existing d.txt and removing c.txt should leave d.txt and f.txt. After remove-all only e.log survives on disk, showing the extension filter applies to deletion too. I sort file names before comparing, because enumeration order is not guaranteed.

For TrackBiasEvaluator I replay a straight path along the x axis, three poses at known lateral offsets, and a finish trigger, all through ChannelLoader and ChannelNameUnPacker. The biases should be absolute distances: 0.5, 0.25 and 0.125. The statistic should give the mean, max and min, and record three poses. I round the values to avoid floating noise. The start time is offset by 300 ms so the loader is running before the first pack. New usings are needed for the UDP packet, the FileOperate data types and Geometry.